The command that describes one game object by name prints only its name, whether it is active, its text (if it has a TextMesh), its world position and its screen point. Tests and anyone debugging scenes by hand cannot see an object's scale, its rotation, or how its renderer is drawn, such as fade alpha or a scrolling texture. Checks like "the stat bar changed its width" or "the camera kept its angle" therefore have to reach into code. The description should also report the local scale, the local rotation in degrees, and, for rendered objects, the material's alpha and texture offset.

Today the branch looks up the TextMesh, the position and Engine.ScreenPointOf, then writes one formatted line with the invariant culture. I will keep that prefix exactly as it is, so anything that already reads the line still matches. The new fields go after it: localScale to three decimals, rotation to two, and a renderer part only when a Renderer exists. Objects without a renderer keep a line that ends right after the scale and rotation.

For rotation I want the numbers a Unity user would see in the inspector. That means 0..360 degrees, applied y first, then x, then z. I will derive them from localRotation with the usual asin/atan2 formulas rather than print the raw quaternion, since raw components are useless to anyone reading the line. The x term goes through asin, so I clamp its argument to -1..1; rounding at gimbal lock would otherwise give NaN. The Deg helper adds 360 and takes the modulo so negatives wrap. It rounds to two decimals and then takes the modulo again, because a value like 359.999 would otherwise print as 360 instead of 0. Leaving the angles unrounded would make exact comparisons in tests flaky.

For the renderer I read material.color.a and mainTextureOffset. Reading material in Unity may hand out a per-object copy; that is acceptable for a diagnostic command, but it is worth remembering. A test should describe an object with a known scale and rotation and check the text, including that a negative angle shows as its 0..360 form. It should also check that an object with no renderer gets no alpha part.